A USB unblock answer whose signature check fails is not refused cleanly. The failed check is ignored and the empty message is parsed anyway. Such an answer should be rejected as undecryptable before any of its content is read, so that corrupted or altered replies never act on the device.

The decrypt helper in the service manager calls ValidateSignature but throws away its return value. It then passes cleanXmlMessage straight to CcfMessage.ExtractTheMessage. When the check fails, that clean message is the empty string, so parsing goes ahead on nothing. The caller probably gets an exception or a meaningless message rather than a clear failure. I could make ExtractTheMessage cope with empty input, but that would hide why the message was empty. Instead I will keep the result of ValidateSignature and, if it is not ErrorCodes.Success, set decryptedXmlMessage to empty and return that result before any extraction.

I still need to check that RemoteUsbUnblockDevice turns a non-success decrypt into CcfUsbUnblockResult.CantDecryptMessage and returns Status.Failed. The test should reuse the tampered message from the existing signature test, and it should pin down both the Failed return and the CantDecryptMessage action result.